The lesson boss (Lesson6BossFunction) breaks two things. When it dies during its skill-44 pattern, the pattern's bullets keep flying and the bullet prefab itself ends up deactivated, so later spawns of it are wrong. When the player retries during the Lesson 7 boss, the retry can destroy a bullet that belongs to the object pool, and later requests to the pool can return dead objects. Boss death should stop the live pattern without touching the prefab, and a retry should leave pooled bullets usable.

Two bugs share one field. The skill-44 pattern instantiates skill2bullets and keeps the instance in the `clone` field, which Retry destroys. TargetShoot and its sibling shot method also assign `clone`, from objPool's GetObj. So once the boss has fired, `clone` probably points at a pooled bullet, and Retry destroys that bullet while the pool still holds it. The death path has its own fault: under case 44 it calls SetActive(false) on skill2bullets, which is the prefab reference, not the spawned instance. The live pattern keeps running and the asset stays inactive.

The fix is to make `clone` mean only the skill-44 instance. Both shot methods get a local variable in place of the field, so pooled bullets never reach Retry's destroy. Death then deactivates `clone` when it is set, because the boss may die before the pattern has ever been spawned. I could have made Retry check whether `clone` came from the pool, but that keeps the field ambiguous. Scoping it is simpler and matches the comment, which I will update. The reset path also disables Hpbar unconditionally. Retry runs through it now, and Hpbar is probably not assigned in every lesson setup, so it gets a null guard. That still needs a look in the scenes.

Two tests should pin this down. In lesson 8, shoot the boss down, then check that no active "skill2bullets(Clone)" remains and that the prefab's activeSelf is still true. In lesson 7, let the boss fire, clear the enemies so the bullets go back into the pool, and call Retry. After that, GetObj on the bullet prefab should return a non-null object on every one of many calls.